In the close-up camera, pinch-zooming fights the move smoothing. While the user pinches, the camera's Z keeps being pulled back toward the move target, so the zoom feels jittery or resists. Z should follow the pinch while it lasts, then settle back on the view point after release.

At present `UpdateMove` smooth-damps `curMovePos` toward `destMovePos` on all three axes, with `refMovePos` as the velocity and `moveDamping` as the smoothing time. It then clamps only X to `cameraDragXMin`/`cameraDragXMax`. During a pinch, the zoom logic probably changes Z on its own. But this move step keeps dragging Z back toward `destMovePos.z`, so the two cancel each other out. I could have the zoom code write `destMovePos.z` instead. That would mean the camera no longer returns to the view point after the pinch, and that return is what we want. So I'll leave the stored target alone and compute a per-frame target instead. When `ugcMapCtrlType` is `UGCMapCtrlType.Scale`, that target takes the current Z via `SetZ`. Otherwise it is `destMovePos`.

The early-out distance check must use the same target. Otherwise a pinch with X and Y already settled would keep damping with nothing to do. `refMovePos.z` may carry leftover velocity into the pinch, which is probably harmless. A test should check three things: Z stays unchanged by `UpdateMove` during Scale, X and Y still converge, and Z returns to `destMovePos.z` once the mode leaves Scale.